The file download routine in the code-unit generation client is harder to read than it needs to be. It keeps a one-use task variable, and its counters have confusing names: the running byte total is called `n_with_error`. Tidy it so the intent is obvious, without changing what the download does.

The download loop reads the response body and copies it to the file. It first stores the result of `ReadAsStreamAsync` in a separate `readTask` variable and only then awaits it. It then copies the stream into a `FileStream` in 32768-byte chunks, using `n_from_stream` for each read and `n_with_error` for the running total. The second name is misleading: nothing in the loop involves an error, and the value is simply the number of bytes written. I await the content stream directly, rename the per-read count to `n`, and rename the total to `fileSize`, so the names say what they hold.

The behaviour stays exactly the same. It still reads until `Read` returns zero, still writes only when `n > 0`, still uses the same buffer size, and still creates the target directory first. The total stays an `int`, so a body larger than int range would still overflow it. That only matters if something later reads `fileSize`, which I should check. Because this is a pure rename, a download test that compares the written file with the response bytes is enough to confirm nothing changed.